The shared string constants live in a class with a one-letter name, and many members have opaque versioned names such as SMSEventInformationV637B or EventInformationStringsV272. It is hard to tell which string a call site uses. Call sites should read clearly without changing any runtime behaviour.

Right now the SMS event class reads and writes its Recipients field through `s.Recipients` and logs failures with `s.SMSEventInformationV637B` in the deserializing constructor and `s.SMSEventInformationV637` in `GetObjectData`. The only thing that separates those two log prefixes is a trailing "B", so the name says nothing about which path failed. I'm moving every reference to a descriptively named `StringConstants` class, and naming the log prefixes by role: `SMSEventInformationDeserializer` and `SMSEventInformationSerializer`.

This has to be a project-wide sweep. The email and base event classes, the message form and the events file helpers all use `s.` and need the same treatment, and any other remaining uses still need a look. Keeping one constants class with better names beats inlining literals, because the serialization keys must match exactly between `AddValue` and `GetValue`. The key values themselves must not change, or previously saved events will fail to deserialize. A test should round-trip an SMS event through serialization and also load data written before the rename.